The app downloads mining predictions (DM), payouts (HR) and runner records (SE) from JV-Link and saves them to local folders, but it has no way to read them back. Race information can be loaded from local files, but nothing gives the predictions for one race or a whole race day, the payout for a race, or every runner in a race. The screens need these to show predictions, results and each horse's final running style. Running style should be readable by name (escape, front, stalker, closer), not as a bare numeric code.

The module already reads race records from local storage. That function builds an RAItem inside a Try/Catch, shows a message box and calls LogOut on failure. ExistRA looks up files by name and uses ? for the meeting number and day. The JV-Link read loop sorts records into YS, RA, SE, HR and DM lists and saves them through SaveDataLab. So DM, HR and SE data are written to disk, but no function reads them back. The saved files are effectively write-only, and that is the gap I need to close.

All three record types are stored the same way: a file in the day folder whose name is the record type, the date as yyyyMMdd, the course code, four characters for meeting and day, and the race number. I will write one private helper for this. It takes a base directory, a date and a search pattern. It resolves the folder through GetDayDir, opens each matching file and collects every line longer than LIMIT_LEN, the same threshold the code uses elsewhere to skip empty or short lines. If the helper gets a file or I/O error, it shows one message box and logs the pattern, like the existing RA reader does. The public readers then only build the pattern and parse. I could copy the RA reading loop once per record type, but that would give three near-identical loops that could drift apart.

Parsing is handled separately from file reading. Each public function wraps the constructor (JV_DM, JV_HR or JV_SE) in its own Try. A malformed line is logged with the date and skipped, and it does not abort the rest. For a single race, GetDM and GetHR return the first line that parses and return Nothing when no line does, so callers must test for Nothing. GetDMs takes a DaySchedule and fills the course, meeting and race positions with eight question marks, so it collects every race of that day. SE files differ: the horse number and registration number follow the race number in the name. For that reason GetSEs needs a trailing "*" and returns every runner it finds as a list.

There are a few edge cases. A day folder that does not exist yields an empty list, not an error. That is why GetDMs and GetSEs return empty lists and the single-race readers return Nothing. A line of exactly LIMIT_LEN characters is excluded, because the check is strictly greater than. RaceNo and Cor are plain strings here, so callers must pass them zero-padded as they appear in file names. The two-digit course codes that CourseName handles suggest that is the convention. I also want names for the SE running-style code, so I will add an enum with Nige = 1, Senko = 2, Sasi = 3 and Oikomi = 4. Comparisons against that field can then read clearly.

Beyond this module, cAppConfig needs DM_0B13Dir, HRDir and SEDir, and I should confirm those settings exist and point to where SaveDataLab writes. I also still need to check that SaveDataLab's file naming matches these patterns exactly, including the extra SE suffix. If it does not, every lookup will silently return nothing.

A test should check the following:
- A missing day directory gives an empty result, not an exception.
- Lines at or below LIMIT_LEN are ignored.
- The single-race DM and HR lookups find the right race and not a neighbouring race number.
- The day-wide DM read collects all courses and races.
- GetSEs returns every runner file for the race.
- A corrupt line is logged and skipped, and the valid lines are still returned.